When the selected axis changes, only some of the current-axis state follows it. The tuner data and the NV0 download data still point at the previous axis, so tuning reads or writes the wrong axis. All current-axis state should follow the selection together.

On axis selection this method repoints AppSettings.CurrentAxisDownloadData and CurrentAxisUIData at the entry in AxisInfoList, indexed by CurrentSelectAxis - 1. It does not touch CurrentAxisTunerDataInfo or CurrentAxisOtherDownloadDataTemp. Anything that reads those two after a switch probably still sees the old axis's objects, or null if no axis was set up before. The fix is to assign them here from the same list entry, using OneAxisTunerData and OneAxisDownloadData_NV0. That keeps one place where the "current axis" pointers are set, instead of having each consumer look things up in AxisInfoList itself.

In another form, MaxCurrentChangeList and PeakCurrentChangeList now return early when CurrentAxisUIData is null. That covers change events that fire before any axis has been bound. A test should select axis 1 and then axis 2 and check that all four current pointers reference that axis's objects. I still need to check that every per-axis entry fills in OneAxisTunerData and OneAxisDownloadData_NV0.